The test suite repeats the same small audio lookups in many test classes. Each one finds an AudioManager child such as SeSource, BgmSource or TalkSource and reads the name of its last played clip, and each does it a little differently: by transform path, by child search, or through a private field. Some copies crash on a null clip and one does not.

One result-screen test also carries its own try/finally to put SocialWorker.NextResult back after posting to Twitter. I want one consistent way to ask "which sound just played on this source", and tests that do not each clean up shared stub state by hand.

In the result tests, the BGM check reaches into `Scenes.Source("BgmSource").lastPlayedClip.name`. Other test classes keep their own private copies of the same idea: `LastSE` in the main and tutorial tests, `SeSource` in the level-up tests, a local `Source` in the title tests, and a reflective `Get(AudioManager.Instance, "_seSource")` in the doll test. Only the main-test copy guards a null `lastPlayedClip` with `?.`. The others throw a NullReferenceException when nothing has played yet, which hides the real assertion failure. I want one shared helper on `Scenes` that defaults to SeSource and takes an optional source name, so "bgm_result" and "se_talk" read the same way as the SE checks. It should be null-safe, so a missing sound shows up as a plain mismatch. `Scenes.Source` stays in use here for the `isPlaying` check.

The Twitter test wraps its Yes clicks in try/finally, only to reset `SocialWorker.NextResult` to `NotAvailable`. That guard is fine on its own, but every test that sets the stub would need the same boilerplate. Forgetting it would leak `Success` into later tests and make them depend on order. I would rather drop the try/finally and have the stub reset happen once in the shared test setup. That still needs a look in the base fixture, and I must make sure it really happens before each test. Otherwise, dropping the finally brings the leak back.

The test should pin down the same things as before. Point stays at 10 after the first Yes, and the pop-up appears once. After the Success result, the log contains the PostTwitter line, Point becomes 10 + 29, and DoneTwitter is true.